The prefetch path from a Qh_Thua entity to its related Qh_Vung uses the wrong entity type codes, so prefetching Qh_Vung may fail or not attach the related rows properly. Fetching Qh_Thua with Qh_Vung prefetched should correctly load and assign the related Qh_Vung.

The PrefetchPathQh_Vung property builds its PrefetchPathElement2 from a MyQh_VungEntityFactory collection and Qh_ThuaEntity.Relations.Qh_VungEntityUsingQh_VungId. For the parent and child type codes it casts PRIRAVIA.DAL.EntityType.MyQh_ThuaEntity and MyQh_VungEntity to int. The relation itself belongs to the plain Qh_ThuaEntity. Those "My" enum values probably do not line up with the type codes LLBLGen uses to match prefetched rows, so the path can break. The other prefetch paths in this DAL share the same pattern, and they are being corrected the same way.

The smallest fix is to pass EntityType.Qh_ThuaEntity and EntityType.Qh_VungEntity as the two type codes. Everything else stays as it is: the My-prefixed factory, the relation, the "Qh_Vung" property name, and ManyToOne. Keeping the custom factory means the fetched objects can still be the subclassed type. I still need to confirm that both plain values exist in the EntityType enum. A test should fetch a Qh_Thua using this path and assert that its Qh_Vung is populated with the matching Qh_VungId.